Cloning a PrimitiveAttributesEntityModel should produce an independent copy of its text list attribute. Today no test covers this, so a regression could let an edit to an item in the clone also change the source. I want a test that checks that changing a cloned text list item leaves the original item unchanged.

The existing clone tests check that the BinaryAtt field and its entry in ChildNodes are one instance in dataBefore. Nothing yet checks TextListAtt, whose Value is a NodeBase holding StringValueNode children. If Clone(false) copies only the list reference, or shares the child nodes, then setting a value on the clone's first item would silently change the source. That is the case the new test has to pin down.

I only need a test. I build a source model, give TextListAtt a fresh NodeBase<StringValueNode>, and add one item with value "first". Then I clone with Clone(false), set the clone's first item to "changed", and assert that the source's first item still reads "first". StringValueNode lives in the ValueNodes namespace, so the test file needs that using directive. The First() calls probably come from LINQ over the node's children, which still needs a look. Whether a shallow clone is meant to deep-copy list items is something this test now fixes as expected behaviour, so if it fails, the clone code needs fixing.